The generated table classes in the FenteLor namespace, such as intcolumndef, intindexdef, inttabledef, rsserviceclass and rsretiredidref, still refer to themselves through a `Schema.` prefix. Those classes live in FenteLor, so the prefix points at the wrong place. Every self-reference should resolve to the class's actual home in FenteLor, in the column handles, the table name, the mapping and the table definition. Without this the data layer cannot reliably build or bind these system tables. Their behaviour should stay the same: table names, column names and mappings do not change.

Today intcolumndef reaches its own members through the qualified name `Schema.intcolumndef` in four places. The static `Columns` class builds each handle, from SZQUALIFIER through SZREMARKS, from `Schema.intcolumndef.ColumnNames.*`. The `TableName` getter lazily fills `_tableName` from `typeof(Schema.intcolumndef).Name`. The map action in `InitializeColumns` binds each backing field, such as `_szqualifier` and `_datatype`, to `Schema.intcolumndef.Columns.*`. The table definition passes `typeof(Schema.intcolumndef)` along with the "dranerel" argument.

The class itself is declared inside `namespace FenteLor`. So `Schema.` is a stale qualifier. The types were probably once in, or aliased to, a Schema namespace, and that no longer matches where they live. Either the references fail to resolve, or they resolve to something other than this class. Neither is acceptable for code that builds its own column handles and table definition from these references.

I'll replace the qualifier with `FenteLor.` everywhere the class names itself. I could drop the qualifier and write a bare `intcolumndef`, but the generated code deliberately uses a fully qualified self-reference, likely to avoid clashes with members or nested names. Keeping that form and correcting the namespace keeps the files uniform. I could also add a `Schema` alias that points at FenteLor, but that would hide the mismatch rather than fix it. It would also leave a second name for the same types that the next reader has to puzzle out.

Behaviour should not move. `typeof(...).Name` yields only the simple type name, so `TableName` still evaluates to "intcolumndef" whichever namespace qualifies the type. The ColumnDefinition entries, with names such as "szremarks", their DataType and length 255, stay untouched, as does the "dranerel" argument. The map action still binds the same fields, in the same order, to the same handles. The doc comment on `All` warns that the handles, `initTableDef` and the map action must stay aligned. I'll keep that order exactly as it is and only change the qualifier, so that alignment is preserved.

The same stale prefix is in sibling table classes. intindexdef, inttabledef, rsserviceclass and rsretiredidref all need the same substitution, and the other generated classes still need a look for leftovers. Some, like rsserviceclass, use a slightly different layout with per-column doc comments, so I'll match on the qualified name rather than assume one shape. If a generator template emits these classes, it probably needs the same correction, or the next regeneration will bring `Schema.` back. That template still needs to be located and checked.

A test should pin down that each affected class compiles and that `TableName` returns the plain type name, for example "intcolumndef". It should check that the `Columns` handles resolve to the expected column names. It should also check that the table definition's type argument is the FenteLor class itself. A round-trip through the map action on a sample row would confirm that every field is still bound. A simple search of the source for any remaining `Schema.`-qualified self-reference would catch files the substitution missed.